The storehouse menu layer uses short or inconsistently styled local names: the menu event is held in `act`, the touch array is a singular `touch`, and the touch count is the snake_case `num_touch`. The rest of the code uses camelCase and plural names for collections, so these stand out and make the scrolling and menu-action code harder to read. The tool shed menu has the same `act` pattern. I want clearer, consistent local names in both places, with behaviour exactly unchanged.

Right now `HandleMenuActions` reads `MenuRoot.Instance().GetMenuVars().MenuEvent` into a local called `act` and casts it to `MenuAction`. `act` sounds like the action itself, which is confusing because the first statement inside the following `if` creates `action`. Calling it `menuEvent` matches the field it mirrors and keeps the raw int and the enum value clearly apart. The tool shed layer's `HandleMenuActions` has the identical pattern, so I'll rename it there too and keep the two layers aligned.

In the scrolling region, `GetTouchData()` returns an array but the local is the singular `touch`, and `GetNumTouches()` goes into `num_touch`, the only snake_case local around. I'll use `touches` and `numTouches`. Every use has to follow: the `numTouches > 0` check, `touch0 = touches[0]`, and the `else if` branch that reads `touches[0].releaseThisFrame` and its position to compute `diff` against `m_TouchDownPosition`. This is rename only. The 5000 squared-magnitude tap threshold, the whitelist check and the tab hit test keep their exact logic.

I'm deliberately not restructuring anything. That `else if` branch indexes `touches[0]` when `numTouches` is not greater than zero. Whether that's fine depends on what `GetTouchData` returns, which still needs a look, but changing it would alter behaviour and belongs in a separate change. Since nothing observable changes, the check is that both files compile and nothing still refers to the old names. Any existing tests for tap-versus-scroll selection and menu-event whitelisting should pass unchanged.